Stock report screens crash with a null reference error when the price-type selector has no value, for example right after the item list changes or for operators who lack the latest-price option. The mask logic should treat an empty selection like average cost, not throw.

Today the ReplaceText decision for the ModePrice and ModeTotal columns, in both spots in this file, calls Form.priceType.Value.ToString() and compares the result to "recprice" or "". The comment even warns that Value must not be null, yet nothing guarantees it. The same pattern appears in the sibling stock forms, and one of them now skips adding the latest-price item for JM operators. That probably makes a null selection more likely, so the ToString call throws before any column gets masked.

I'll switch each comparison to Convert.ToString(Form.priceType.Value). It returns "" for null, so a missing value falls into the same branch as average cost (value "") and gets the server's ReplaceText. I prefer this to adding null guards, because it keeps one expression per check and matches how the other forms get fixed. I'll drop the outdated note about null. A test should set priceType.Value to null and confirm that ReplaceText is set without an exception. It should also check that "recprice" and "" keep their current behaviour.